The physics test suite has no coverage for a moving unit running into a solid body while it also passes through a trigger-only range on the way. I want a test proving that the unit's relay reports the solid collision exactly once, by name, and that the trigger never registers as a collision or as an entity inside the collider. That guards against regressions in how bodies and triggers are told apart.

The existing tests in MediaPhysicsTests build units with Unit and ranges with Range, then step the simulation with Engine.RunFrames. The relay's OnCollided2D event and its EntitiesInCollider list are probably covered elsewhere for triggers. Nothing checks the mixed case, where a moving body meets both a trigger and a solid collider. I'll put a walker at x = -3.3 moving right at 3 units per second, attach a Triggerable2DColliderRelay, and place a plain 2×2 BoxCollider2D "Tower" at the origin. A "Beacon" range of radius 0.5 goes at x = -1.5, so the walker crosses it first.

The test runs in two halves of 15 frames. After the first half, hits should still be empty: the beacon has been entered but must not raise OnCollided2D, and the tower hasn't been reached yet. After the second half, hits should equal exactly the one name "Tower", and EntitiesInCollider should stay empty. The split only works if the frame timing puts the contact with the tower inside the second window. I need to check that against the engine's fixed step. I set GameManager.IsSinglePlayer because Unit probably depends on it for ownership.